The update-folder lookup in the backup client's update code no longer builds. Its calls to IsNullOrEmpty and CombinePath do not resolve, because Renvinex's Strings.Formatting is a static class, not a namespace. It needs to compile again, and update search directories must resolve exactly as before.

GetDirectories calls IsNullOrEmpty(groupName) and CombinePath(UpdateSearchPath, groupName) without naming their class, as if both were in scope through a namespace import. Formatting is probably a static class, which matches the setup wizard files now switching to "using static". So a plain using of it cannot bring those members in. Other projects fix this with "using static". Here I would rather write Formatting.IsNullOrEmpty and Formatting.CombinePath at the two call sites. That makes the source explicit and avoids any clash with string.IsNullOrEmpty or another CombinePath in scope. I still need to check that the file's usings make the name Formatting resolve, through a namespace import or an alias like the one the ConfigurationWizard Global file adds.

Behaviour must not change. A null or empty group returns only the root UpdateSearchPath. "*" keeps its separate branch. A named group combines with the root, and a missing folder falls back to the root. Tests should pin down the empty-group result, the combined path for an existing group, and the fallback for a missing group.